The microscope configuration page breaks when the set of setup pages is refreshed while it is showing. The refresh docks the visible page again, and the page then rebuilds its camera capture and microscope connection and tries to start its stage-polling worker a second time, even though all of these are already running. After the page is undocked and docked again, the camera should come back cleanly. The optics mode and IR zoom that the page writes to the microscope should use the device's own values and types. Without this, refreshing setup disrupts the live camera and stage display.

At present, Dock always runs the full startup. It calls MakeVisCaptureObject, creates the microscope, sets the mode and preview size, and starts the stage-position background worker. SubPagesHandling.RefreshAll calls Dock again on the page that is already shown. Each refresh therefore builds a second capture object over the live one and asks a busy BackgroundWorker to run again, which probably throws. UnDock cancels the worker and calls ShutDown on _capture, but it leaves the field pointing at the dead object.

I am adding a private _docked flag. When Dock sees the flag already set, it only calls base.Dock to place the page in the panel and returns. Otherwise it sets the flag and does the full startup. UnDock clears the flag first, so a real undock followed by a dock restarts everything. After ShutDown, UnDock sets _capture to null, so a second UnDock does not shut down a dead capture, and the next Dock builds a fresh one. I prefer this guard over making each startup step idempotent on its own. The ordering comment says the capture and microscope must exist before the mode and preview are set, and the worker starts last. One gate keeps that order intact instead of spreading checks across each step.

The calibration-optics block writes TR_Mode and IRArrayZoom using an unqualified Microscope600Constants cast to uint. The interop.garreno layer now declares both properties as short and has its own Microscope600Constants enum, with Transmission and LowMagnification at 0 and Reflectance and HighMagnification at 1. I qualify those references as interop.garreno.Microscope600Constants and cast them to short. I also turn the FTIRConsts namespace import into an alias, probably so that a second Microscope600Constants name cannot make the lookup ambiguous. Other FTIRConsts references in the file still need a look to confirm they resolve through the alias. The HelpId getter is already fully qualified.

A test should dock twice and check that capture creation and worker start each happen only once. It should also check that dock, undock, dock performs two full startups with no exception from the worker. For the optics block, it should check that a transmission or reflectance mode and a high or low magnification setting write the matching 0 or 1 short values to the microscope.